Calling Cleanup on CertiFiberCom more than once, for example via Dispose and then a finalizer or a second Dispose, closes, destroys and frees the same native CertiFiberUtil object again. Repeated cleanup should be harmless and do nothing after the first call.

Right now Cleanup reads m_certi. If it is non-null, it calls CertiFiberUtil_Close, re-reads m_certi, then calls CertiFiberUtil_Destruct and CertiFiberUtil_Delete on it. Nothing clears the field, so the comment even warns that Cleanup must run only once. A second call finds the same stale pointer and passes already-freed memory back into Close, Destruct and Delete. Relying on every caller to invoke Cleanup exactly once is fragile in a class that implements IDisposable. I'll set m_certi to null right after the delete, inside the inner null check, and rewrite the comment to say a second call is now a no-op.

Another option is a separate disposed flag, but clearing the pointer is simpler. The existing outer null check then does the guarding with no new state. Other members that use m_certi probably still need a look for how they behave once it is null. A test should call Cleanup or Dispose twice and confirm the native close, destruct and delete each run only once.